The "teleport" status line in the example's debug output reaches into private fields of the movement manager by reflection. It looks up "teleport" and then "beamRenderer" by name. That ties the example to internal field names, and it breaks as soon as they are renamed. It also takes for granted that the beam renderer exists and has an active parent. I want the line to find the teleport beam from the scene itself, the same way the door and arrow checks already do. It should also report "no beam" cleanly whenever there is no beam.

Right now the status line gets the beam by reflecting twice. First it reads the MovementManager's private "teleport" field, then that object's private "beamRenderer" field, both with a NonPublic instance lookup through a small Private helper. After that it checks beam.enabled and whether the beam's parent is active in the hierarchy. If a field is renamed, GetField returns null and the whole thing throws. It also never null-checks the renderer. The arrow is already located with GameObject.Find("TeleportArrow(Clone)"), and the doors with FindObjectsOfType, so reflection is the odd one out.

My plan is to find the "TeleportBaseObject" GameObject and call GetComponentInChildren<LineRenderer>(true) on it, so the search still reaches an inactive child. Then I test beam != null && beam.enabled. I'm dropping the parent activeInHierarchy check. I judge that the renderer's enabled flag is probably enough to say whether a beam is drawn, though I still need to confirm that the teleport code toggles enabled and not only the parent's active state. The Private helper has no other caller, so it can go. The gameState == null guard stays for the whole line, because outside a room the line is null anyway. If the object is missing, the line now says "no beam" and doesn't throw.

The new movement tests find the beam the same way, so the debug line and the tests agree. They should cover a few cases. Pushing the stick at a bad spot should show the "TeleportBeamBadPosition" material with no arrow. Pushing at a valid NavMesh spot should show "TeleportBeam" with an arrow at y 0. Releasing the stick should move the camera there.